The W25M blank-check operation for die 2 has two problems. It calls itself "Verify", so logs and the operation list cannot tell it apart from the real verify step. It also checks pages against the die-1 bad-block table, while verify and read on die 2 use the die-2 table. A blank check can therefore skip or flag the wrong blocks on die 2. The operation should report itself as a blank check and use die 2's bad-block mapping. Its die-select command should keep building against the renamed SPI command enums.

Right now this operation's Name returns "Verify", although it is the die-2 blank check. Its own error messages already say "BlankCheck" and use W25M_BlankCheck_Failed, so the name is just a leftover copy. Before the range it sends "Select Die 2" (0xC2 with data 0x01) and does not check the response. It then calls BeginVerifyData with _parms.BadBlockMapping, and a comment admits that the die-2 verify and read operations use BadBlockMapping2. Since die 2 is the selected die, mapping slices through die 1's bad blocks is simply wrong. The fix is to pass BadBlockMapping2 and update the comment to match. I considered making the mapping a constructor parameter, but every die-2 operation already reads it from _parms, so the one-argument change matches the existing pattern.

Other files are moving the SQspiCommandParameters enums to new names: OneByte1BitNoAddr, NotInUse, NoDummyByte and OneBit. This file's die-select call has to switch to them too, or it will probably stop compiling. The numeric arguments stay exactly as they are, so the command on the wire should be unchanged.

The name change is visible to users in the operation list. Anything that matches on "Verify" by string should be checked. A test should confirm that Name is "Blank Check" and ModifiesDevice stays false. It should also confirm that, with a mocked IAlgoApi, BeginVerifyData receives the die-2 mapping object and the same slice offset, slice count, page count and layout as before. Finally, a failed response should still throw W25M_BlankCheck_Failed.